The component keeps receiving work item state change notifications after it is disposed. If the power test is then cancelled, the component tries to stop pump updates on a pump list that has already been released. Disposal should fully detach the component so such late notifications do nothing.

The state change handler reacts to the power test being cancelled. When `active` is false and `PowerTestItem.PowerTestState` is true, it calls `StopUpdates()`. `Dispose` disposes `_canPumpList` and sets it to null. However, nothing in the disposal shown removes `OnStateChanged` from `WorkItem.State.StateChanged`. A disposed component can therefore still get the event, reach `StopUpdates()`, and most likely touch a null pump list. The subscription probably also keeps the component alive through the work item.

I will fix this in two places. In `Dispose`, I unsubscribe `OnStateChanged` when `WorkItem` is not null, since the work item may be absent. In the handler, I also require `_canPumpList != null` before stopping updates. The guard covers a notification already in flight during teardown, and any path where the list was never built. The unsubscribe alone would not cover those cases.

A test should dispose the component and then raise a state change that cancels an active power test, and expect no exception. It should also check that disposing with a null `WorkItem` does not throw.